The dictation mode tiles in the indicator panel come out too wide under Mono. Each tile sizes itself to fit its own content, so the row ends up uneven and can overflow the panel. The tiles should all be the same width, sit centred in a single row inside the panel, and look the same on every platform.

Right now each DictationModeItemControl is created with its default sizing. The layout code asks every item for GetPreferredSize(Size.Empty), adds up those widths with a 12 px gap between tiles, and centres the total within PanelWidth (236). Under Mono the preferred sizes come back too large, so the sum goes past the panel. Math.Max then clamps the start to 0 and the row runs off the right edge. The widths also vary from tile to tile, which looks messy. The real cause is that the layout trusts AutoSize measurement.

I'll stop measuring altogether. Each tile gets AutoSize = false and a fixed size of TileWidth (76) by 46, with a comment saying why. Centring then becomes plain arithmetic: count × (TileWidth + spacing) minus one spacing. I'm also dropping the gap to 8 and widening the panel to 256. That fits three tiles (the most GetVisibleModes returns) with 6 px to spare on each side, and two tiles centre easily. The Math.Max clamp stays to guard against a negative offset. I'd rather fix the widths than tune preferred sizes per platform, because that kind of tuning would stay fragile. The 46 px height and the tile internals still need a check that the labels fit in 76 px. A test should pin down that every tile gets the same width and that the row is centred for two and for three modes.